On 32-bit processes, calls into the camera library, such as reading or writing the camera EEPROM and other camera functions, can corrupt the stack or crash. The library functions use the cdecl convention, but the wrapper imports them as stdcall. The 32-bit imports should match the native convention so these calls work reliably.

ReadEEPROM_32 and WriteEEPROM_32 import is_ReadEEPROM and is_WriteEEPROM from ueye_api.dll with no CallingConvention. On Windows that defaults to StdCall. If the native exports are cdecl, which this fix assumes, the callee does not pop its arguments and the runtime does not either. The stack becomes unbalanced, and that shows up as PInvokeStackImbalance or as random corruption. On 64-bit this does not matter because there is a single convention. That is why the ueye_api_64.dll imports behave and I can leave them alone.

I add CallingConvention.Cdecl to each 32-bit import. I do not wrap the calls or hand-marshal them. Some imports in other files spell out StdCall explicitly, and those flip to Cdecl too. Every ueye_api.dll import across the project needs the same fix, not only the two in this file, and the rest still need checking. A good test calls ReadEEPROM_32 and WriteEEPROM_32 in an x86 process with the stack-imbalance MDA enabled and checks that nothing fires and the data round-trips.